A multiplayer match starts with no champions. Once the countdown ends, no player has a character: nobody is given a faction, bots never pick a hero, and a human who picked nothing has no hero either. So the fight cannot be played or lost, and clients have nothing to see. When the game starts, every player, human or bot, should have a champion of its hero. It should stand at its side's faction, belong to that faction, and be synchronized to the clients, so that killing a side's last champion ends the match.

Today the match component walks through its lobby states, but the steps that should fill the match do nothing. SelectHeroForBot, SelectDefaultHeroForPlayer, SelectBotsHero, AssignFactionToPlayer, AssignFactionToPlayers and InitialAssignPlayerCharacter all have empty bodies. When the CharacterSelection state moves on, only SelectBotsHero and PreStartGame run. The start method sets StartGameLoading, IsGameStarted and StartTime, then broadcasts the start and raises OnStartMultiplayerGame. Nothing gives a player a faction or a character, so players start with no CharacterObject.

I'll fill the pieces in from the bottom up. SelectDefaultHeroForPlayer gives defaultCharacterTemplate to a player whose SelectedHeroId is null or empty, and leaves an explicit choice alone. SelectHeroForBot calls it, and when markAsReady is set it raises OnPlayerReady for the bot. SelectBotsHero does that for every bot in BotPlayers. When character selection ends, connected human players also get the default, because a human who never clicked should still get a hero rather than a null id.

For factions, AssignFactionToPlayer looks up the level's FactionComponent by name under World.Root, and sets null when the level has none. AssignFactionToPlayers hands out places in join order across multiplayerTeamsInfo, one per slot of each team's NumberOfPlayers. Each player gets the name of the team's TeamFaction, or defaultFactionName when the team names none. To read the team faction, TeamInfos.TeamFaction needs a getter; today it is set-only. If there are more players than slots, the extra players keep no faction. A null team list counts as empty.

At start, after the faction assignment, each player gets a spawned champion. I spawn through GameManager.Gameplay.SpawnCharacter rather than creating the object by hand, so hero templates and levelling stay in one place. It takes the hero id, playerTemplate, the faction object's position and rotation, and SelectedHeroLevel minus one, floored at zero. A player without a faction spawns at the match object instead. If the spawn returns null, I log an error naming the hero and player and skip that player, so one bad hero does not abort the start. I iterate over a copy of Players, probably wise since spawning may touch the collection. InitialAssignPlayerCharacter then finds the owner by CharacterObject and marks the character as a player Champion. When the player has a faction, it joins it both ways with SetFaction and AddCharacter.

The character must reach the clients. I ask the root's SynchronizationComponent, if present, to AllowSynchronization on it. That engine method is currently empty, so it has to start recording the choice and honour it when deciding what to synchronize. The client also needs the character built from its template and its GameObject references sent as network ids. Otherwise the client's player objects would point at nothing. Those engine pieces change alongside this work.

A test should run a server and a client on a two-place match with one bot filling the empty place. It should wait until the game has started and every client-side player has a CharacterObject. It should check that both champions are the default "Knight" and live in the client's world. Then it kills the bot's champion and asserts that the match finishes, which proves the champions really belong to their factions' fight.